When the storm fires several strikes at once, two or more of them can pick the same spawn position, so they stack on one spot. That wastes strikes and makes bursts look thinner than intended. Each strike in a burst should land on a different position.

Right now the burst loop in StormSpawner runs nbOfStrikesAtOnce times. Each pass picks Random.Range(0, spawnPositions.Count) from the same unchanged list, adds that entry to _previousSpawnPositions, and starts SpawnStormObject there. Nothing stops the same index from coming up twice in one burst, so duplicates happen, and they get more likely as the candidate list shrinks. I will remove each chosen entry from spawnPositions right after using it, which turns the loop into sampling without replacement. I prefer this to rerolling until I get an unused index or tracking picks in a set, because it is simpler and always ends.

Removing entries creates an edge case: if nbOfStrikesAtOnce is larger than the number of candidates, the list empties partway through and Random.Range with a count of zero would produce an invalid index. So the loop condition also has to require spawnPositions.Count > 0, which means a burst fires as many distinct strikes as there are positions, up to nbOfStrikesAtOnce. Since the list is mutated, I still need to check whether spawnPositions is rebuilt each iteration of the outer routine or reused afterward. A test should confirm that a burst never repeats a position and that asking for more strikes than positions does not throw.